When an uploaded DCU row arrives, the step that retires older active ZENVITEC_DCU records for the same equipment does not match the right rows. It reads the pole number, identifier and registration date from the wrong columns of the tab-separated line, and filters on a DCUID column. The result is that stale records stay marked USEYN='Y' alongside the new one. Separately, long text fields (photos, memos, addresses, worker names, geodata, and others) are trimmed one byte or character short of their stated limit. The worker field is cut to about half its limit. Both need fixing so imported data matches what was sent.

In the DCU branch, before a new row is saved, the code builds an UPDATE that sets USEYN='N' on earlier ZENVITEC_DCU rows. Right now it takes POLENO from tabsplit[9], matches DCUID against tabsplit[11], and bounds REGDATE with tabsplit[27 + cutparam]. That last index is the collector layout: the non-DCU branch assigns col.regDate from exactly tabsplit[27 + cutparam]. The DCU field mapping further down runs up to dcu.appr at tabsplit[58] with the job fields starting at tabsplit[60], so the registration date for a DCU line is probably tabsplit[59]. The query is mixing the two layouts. The pole column for DCU lines is probably tabsplit[6].

For matching, I want to filter on EQUIPID rather than DCUID. The equipment id appears to be the pole number joined with the DCU id from tabsplit[11]. When tabsplit[11] is empty, I fall back to the bare, empty value instead of producing just the pole number, which would match the wrong rows. I use the existing cu.cmp helper for the emptiness test, as the surrounding code does. I still need to confirm that EQUIPID exists on ZENVITEC_DCU and that the insert path stores it in that same concatenated form; otherwise the UPDATE silently matches nothing. The quote stripping with Replace("'", "") stays on each value, and it applies after concatenation.

The second problem is the truncation. Every guard compares the encoded byte length against a limit with <= (100, 200, 50 or 20), but the fallback slices only limit minus one bytes via Encoding.Default.GetString(bytes, 0, n). A value just over the limit therefore loses an extra byte it was allowed to keep. dcu.workers is worse: it is checked against 100 but cut to 49. col.geoData checks Length > 50 and then takes Substring(0, 49). I set every count equal to the limit it is checked against, so a value is kept up to exactly its limit. That assumes the database columns are sized to the numbers in the guards, which I should double-check, especially for workers. I am not switching to a shared helper here; the expressions are repetitive, but keeping them in place keeps this change narrow and easy to compare.

Edge cases: a byte cut in Encoding.Default can land in the middle of a multi-byte character, and decoding that partial sequence may yield a replacement character whose re-encoded length differs from the count. That behaviour exists at any cut point and deserves its own look. The quote removal on several fields happens after truncation, so results can be shorter than the limit. memo5, geodata, phoneno and the collector post field are assigned untruncated and are unaffected.

Nothing else in the file needs to follow from this, as far as I can tell. Any reporting or reconciliation that relied on duplicate active DCU rows will see fewer of them once the UPDATE starts matching.

A test should feed a DCU line with a non-empty tabsplit[11] and confirm the UPDATE targets POLENO from index 6, EQUIPID as pole plus id, and REGDATE from index 59. It should also cover an empty tabsplit[11]. For truncation, inputs of exactly the limit and one byte over should come out at the limit, including a 101-byte worker name and a 51-character geodata string.